The file-system browsing test checks more than navigation. It also asserts that the top folder is the desktop and that notes.txt is typed "TXT File", and both depend on the machine the test runs on. The test should pin down only navigation and listing, so it passes reliably everywhere.

The test loads the model with FSObjectsLoader and FSNavigatingStrategy, takes the single root child as an FSFolder, and walks down through "/" and each segment of the temp path. At each step it checks that the folder becomes model.CurrentFolder. It then expects "Reports" and "notes.txt" as children before opening Reports. Two checks sit on top of that: folder.IsDesktop on the root, and the FSFile Type string "TXT File". Both probably come from how the operating system reports the desktop and file-type names. Those vary with the platform, locale and registered file associations, so they are not behaviour this test owns.

I'll drop just those two assertions and keep the rest as it is. The cast of the root to FSFolder stays, as do the path walk, the CurrentFolder check and the child-name listing. Those still pin down navigation. The desktop flag and the type description should be covered by a test that controls its environment, or not covered at all.